The additional-tag updater in PlantDataManager no longer builds against the current shared libraries. It still uses enum member names that the referenced libraries no longer provide: the 3D project part type, the "added" change type, and the default change source for property edits. The `AssignTagPropertiesConfig` type name also resolves ambiguously. Until it compiles again, additional tag formats are not recomputed when objects are added or their properties change. Make it build and keep the same behaviour for 3D parts, additions and default-sourced writes.

Today the updater decides whether it serves a 3D part by comparing `projectPart.PartType` with `ProjectPartType.P3D`. In the change-event handler it treats a change as an addition when `change.ChangeType` equals `ChangeType.Add`, casts it to `PlantObjectAddedInfo` and calls `UpdateAdditionalTagsForObject` with a null property name. Its write paths, `UpdateAdditionalTagsForObject`, `RecomputeAndWrite` and `RecomputeAllForObject`, all default their `ChangeSource` parameter to `ChangeSource.PropertyPanelOrOther`. None of these member names compile now. The enums were probably renamed upstream, and the current equivalents appear to be `ProjectPartType.Piping`, `ChangeType.Added` and `ChangeSource.User`.

I want to change only the names and leave the logic alone. I also add a using alias that binds `AssignTagPropertiesConfig` to `FenroNor.PlantProjectConfig.Configs.AssignTagPropertiesConfig`. That way `AssignTagPropertiesConfig.UsedClasses` in the method signatures resolves to a single type, and I don't have to qualify every use. The properties-palette code gets the same alias and the sibling file that reads `P3dClasses`/`PnIdClasses` gets the same part-type comparisons, and they should stay consistent with this file.

The main risk is meaning, not syntax. `_isP3D` has to become true for exactly the part type that used to be the 3D one, so I still need to confirm that `Piping` is really that type. If it is, P3D parts keep using `P3dClasses` and every other part type keeps using `PnIdClasses`. Likewise, `ChangeSource.User` has to carry the same meaning as the old default so that downstream consumers of the source are unaffected. Tests should pin down three things: a Piping part sets `_isP3D`, an `Added` change rebuilds every additional format for the object, and calls that omit the argument write with `ChangeSource.User`.